Callers across the UI that need one of the program's bundled icons have no common way to load it by file name. They need a single helper that takes an icon name and returns a usable WPF image from the UI/Resources folder. This would save each caller from building the resource reference itself.

The static UI helper class already holds shared conveniences such as DiplayErrorMessage, but it has nothing for images. Other code being reworked at the same time, such as menus and palettes, probably needs icons. Without a helper, each spot would write out the pack URI itself, which invites typos in the assembly name or folder. I'll add a static GetImage that takes the icon's file name and returns an ImageSource. It builds a BitmapImage from the pack URI "pack://application:,,,/GartaRix;component/UI/Resources/" with the name appended. The assembly name GartaRix is unclear next to the LandeZa namespaces, so I need to check that the images really live in that assembly as resources.

There are a few edge cases. The name is appended unchecked, so a missing or misspelled icon probably fails when the BitmapImage is made rather than returning null. A null or empty name is not handled. The image is not frozen, so use across threads still needs a look. A test should load one known icon and confirm it gives a non-null source with nonzero size. It should also pin down what happens for an unknown name.